Three coroutines in PlayerGravyGun end with a trailing `yield break` that does nothing. One is the routine that grabs an object, one toggles the laser line, and one deletes an object. The explicit break adds noise and makes the methods harder to read. Remove the clutter without changing how the coroutines behave.

Each of these three routines is an iterator. The last thing in each is a `yield break` that sits right after the final block: after the `itemFunctions.SetObjectKinematick(true)` branch, after the `laserLine.enabled = false` branch, and after clearing `objectItemFunction` and `delObject`. When an iterator reaches the end of its body it stops anyway, so these statements change nothing. I only need to drop them.

The one thing to check is that each method still compiles as an iterator. An enumerator method with no `yield` at all stops being one, and its signature would then fail to build. From the structure I expect each body has other `yield return` statements earlier on, but I still need to confirm that for all three before I delete anything. No callers need to change. A test or play check should confirm that the grab, laser and delete routines still finish and leave the same state as before, such as the laser turned off and the delete references cleared.